How fast the follow camera eases to a new framing after a path change depends on how many path triggers are in the scene, not on a fixed rate. It should move at its stated rate no matter how many triggers exist.

Every PathChanger instance runs Update, and all instances share the camera and the static path state. Each one therefore nudges the look-at and offset toward the target every frame. Pieces 4 and 5 aim for -86.63 and 5.6 at rate 0.2, and every other piece aims for -180 and 8.1 at rate 0.1. With several triggers alive, the camera takes one step per trigger each frame, so the real rate grows with the trigger count. I could move the easing into the camera script or guard it with a static per-frame flag. But CurrentCurveTrigger already names exactly one instance, so letting only that object's Update ease is the smallest fix. I'll update the header comment to match.

Edge cases still need a look. If CurrentCurveTrigger is null at start, or the current trigger's object is inactive, nothing eases. At the moment of handoff, one frame may gain or lose a step, which is harmless. Because the easing becomes much slower, the camera-framing test needs a far longer wait after each hit. It also needs a long enough countdown so the race clock doesn't end first. The test should then pin down that the look-at y settles to the framing chosen by newCurveName.